The employee master entry no longer builds against the reorganised Reckoner reference assemblies. Its bare references to `References.Current` (base currency for a new record, history tables, attachment saving, the document file list) and to `ToolTip` no longer resolve to what they used to. Also, two of its `using` directives now point at namespaces the file no longer needs. I want the employee master to compile again and behave exactly as before: a new record defaults to the base currency, documents still save and list, and the tooltip still attaches to the layout. That keeps the payroll masters usable.

Today the employee master reaches shared state through a short name, `References.Current`. It uses it to put `BaseCurrencyId` into `CurrencyId.Text` when a record is cleared and again at load. It also calls `NodeService.ExecuteSelectStatement` to clone the empty `t_history` and `t_history_detail` tables, `NodeService.SaveEntityFile("Docs", …)` for each attached file, and `NodeService.GetAllFiles("Document", "*.*", Current.Profile)` to fill the document list. The file also imports `Reckoner.EntityDef` and `Reckoner.Services`, and together with `using Reckoner;` these are probably what made the short name resolve before.

Other code in the solution now works with a `Reckoner.References` namespace. The tests import it and reach `Current` and `Reckoner.References.Common.PrintTool` through it. With `using Reckoner;` in this file, the bare identifier `References` most likely binds to that namespace now, so `References.Current` either fails or becomes ambiguous. The cleanest fix is to spell the full path at each use, `Reckoner.References.Current`. Adding yet another `using` would let `Current` leak in unqualified next to the form's own `Current.Profile` usages and invite more ambiguity. The two old imports then look unused, so I drop them, though I still need to confirm nothing else in the file depends on a type from either.

`ToolTip` has the same problem. The form constructs `new ToolTip(this, layoutControl_Employee, "Employee", ToolTip.Document.Master)`, which is meant to be the project's helper in `iReckoner.Common`. A WinForms `ToolTip` is probably also in scope, so the short name is risky to rely on. I qualify both the constructor and the nested `Document.Master` enum as `iReckoner.Common.ToolTip`, which keeps the call identical in meaning. The `using iReckoner.Common;` directive stays, since other helpers like `Validation` probably come from there.

None of the logic changes. The attachment loop still writes the prefixed file name into `FileList.Rows[k]` and then saves that same row's `FileName` and `FilePath`. The history query is still the `1=2` schema-only select, and the document dataset still gets its `ID1` and `ID` columns added after loading. The risk is only in the identifier binding. I check that `Reckoner.References.Current` exposes `BaseCurrencyId` and a `NodeService` with the same three methods and signatures. I also check that `Current.Profile`, used unqualified here, still resolves to the same profile object the node service expects. Other forms that use the bare `References.Current` will likely need the same treatment, and that is worth a search across the masters.

For verification, building the project is the first check. Beyond that, a test should open the employee master in new mode and assert that `CurrencyId` shows the base currency from `Reckoner.References.Current`. It should save an employee with one attachment and confirm the file is stored under its prefixed name in "Docs". It should also confirm that the document list loads with the extra columns present. A smoke check that the tooltip helper attaches without throwing during load covers the remaining qualified call.